Writing a slice into the stored data block fails when no block has been stored yet, because there is nothing to copy into. A first write should succeed, starting from an all-zero block, the same way reads already treat a missing block.

SetData always calls m_KeyBlob.ReadData, copies the caller's slice into that buffer at position, stores the whole buffer back, and then clears the local copy. When nothing has been stored yet, ReadData returns null, so Array.Copy has no destination and throws. Every first write therefore fails, even though a read of the same empty store probably gives zeros through DataExtract. That makes reading and writing disagree about what an empty block is.

The smallest consistent fix is to treat a null result as a fresh zero-filled block of 1024 bytes. The read path should still be checked to confirm it uses that same size. I don't want to skip the store or throw a clearer error instead, because the goal is that a first write simply works. The rest of SetData stays as it is: the slice is copied in, the full block is stored, and the work buffer is cleared afterwards. If position plus length goes past 1024, Array.Copy will still throw, which is right. The doc comment needs updating to describe the new behaviour. A test should call SetData on an empty store, read the block back, and check two things: the slice holds the written bytes and every other byte is zero.